The editor view enhancer code has accumulated dead and redundant locals, and they make it harder to read and set off compiler and analyzer warnings. Examples include a file name that is fetched inside a swallowed try/catch and then never used, an anchor start position that is never read, a nullable span declared as default and then assigned on the next line, and temporary variables that only copy another value. The cleanup should leave behaviour unchanged, including the tracking span that is returned for a code element, while making the code warning-free and easier to follow.

I'm going through the enhancer's methods to strip unused and redundant locals without altering behaviour. In the attribute check, when `attr.Value` contains a double quote, the code reads `ce.ProjectItem.Name` into `fileName` inside an empty catch. It never uses that value. Only `_attributeWithStringValueProblem = true` and the `break` matter. Dropping the block does mean the `ProjectItem.Name` access is no longer made, but any exception it threw was swallowed anyway, so the flag and the loop exit behave the same.

In the anchor search, `resultByAnchor2` is declared as `default(SnapshotSpan?)` and then overwritten straight away by `_textSearchService.FindNext`. I'll initialise it directly from that call. The null check that follows keeps working because the type is still inferred from `FindNext`. `anchorStart` is computed from `resultByAnchor` but never read, since `caretPoint` is taken from the same expression, so it can go. For the tracking span, `endIndexTemp` is really the end index. `length` already holds `endIndexTemp - startIndex`, yet the `Span` is built by recomputing that difference. I'll rename it to `endIndex`, pass `length` to the `Span`, and return `CreateTrackingSpan` directly. The value is identical, and the `length > 0` guard and the null return stay as they are.

In a sibling tagger there are `foreach` loops that copy the iteration variable into `span`. Those copies were only needed under the old C# closure-capture rules, so the loop variable can simply be named `span`. That depends on nothing in the loop bodies relying on per-iteration copies in an older language version, which I still want to confirm against the project's language version. For tests, the span produced for a code element should keep the same start and length, reaching the full end line. A quoted attribute value should still set the problem flag, and the anchor-redirect caret positions should be unchanged.